In the quotation event tests, waiting for the listing form's background load to finish is written out inline. It reaches into a private field with reflection and spins on Application.DoEvents. The test should wait in a shorter, reusable way so it stays readable and consistent with other tests that need the same wait.

Right now, after switching `l` to `rbListado`, the test gets the private `_bgwListado` field through `GetType().GetField` with NonPublic and Instance flags. It casts that to a BackgroundWorker and loops on `Application.DoEvents()` while `IsBusy` is true. Only then does it select a row in `fgListado` and double-click. The wait itself is correct, but it is a long reflective expression buried in a lambda. Other tests probably have to wait on the same worker, so copying this block around is brittle: if the field name ever changes, each copy breaks on its own.

I'll replace the loop with a call to a helper, `Espera(l)`, that does the same busy-wait. The helper still needs to be written or checked, likely in a shared test module. It must keep pumping messages so the worker's completion runs on the UI thread. It should also cope with the field being missing. A test should check that `fgListado` is filled before `Fila` looks up `id`, so the row selection and double-click hit real data.